The bootstrap class is being renamed from PolarFrame_Bootstrap to LanteBex_Bootstrap. SpriteAtlasLoader still refers to the old name, so it will stop compiling. It has to resolve the platform type and the UseLocalResource switch through the renamed bootstrap, with behaviour left exactly as it is.

Right now SpriteAtlasLoader builds the bundle path as "Bundles/" plus the static PlatformType on PolarFrame_Bootstrap, then "/resources/" and the resolved name. It then checks UnitySingleton<PolarFrame_Bootstrap>.Instance.UseLocalResource to decide whether to go down the cached-bundle path. With the bootstrap renamed to LanteBex_Bootstrap, those two references no longer resolve. The fix is a pure rename at both sites. I keep both access forms as they are: the static PlatformType and the UnitySingleton generic for the instance. The other loaders such as XmlLoader, TxtLoader and SpriteLoader get the same treatment, and so do VersionUpdatePanel and ChannelUtil.

Nothing about path shape should move. The persistent path still strips \r and \n and appends ".unity3d", and the _hasLoads cache is untouched. Any type alias or shim kept for the old name still needs a look. A test should confirm the resulting path string is identical for a given platform, and that UseLocalResource true still skips the bundle branch.